Several view model and manager source files carry `using` directives for namespaces they no longer reference. This clutters the headers, produces IDE and analyzer warnings, and hides the real dependencies. The imports should be pruned without changing any behaviour.

This view model file imports `MobileServices.ServiceManager`, `MobileViewModels.ViewModels.Enums` and `MobileServices.DataManager`. Nothing in its body appears to use types from them, so they are probably leftovers from earlier refactoring. Sibling view models in the same `Quabevik.MelnoRia.ViewModels.ViewModels` namespace have the same three imports, while several managers and helpers carry different unused ones. I'll clean them together so the headers stay consistent. I'm removing only these directives and leaving the aliases (`MobileModels`) and the Xamarin, Prism and MR.Gestures imports in place.

The main risk is extension methods or types that resolve only through one of these namespaces. Those would not show up as an obvious reference. The other risk is a type name that exists in two namespaces, where dropping one import quietly changes which type binds. I still need to check each file carefully for both. A clean build of the whole solution is the real test, along with unchanged behaviour. No new unit test is needed beyond the existing suite passing.